Customer product search shows products that are not on sale. Any product whose name matches the keyword appears even when it is not enabled for sale. Only trademark-name matches are filtered correctly. Separately, the admin keyword search does not treat the product explanation field as a substring search the way it does product name, intro and trademark. Both the Access and SQL Server data layers should behave correctly.

The customer search query writes `productName like … or trademarkName like … and enableSale=1` with no parentheses. AND binds tighter than OR, so the query really means "name matches, or (trademark matches and on sale)". Products matched by name skip the sale check. I am wrapping the two LIKE conditions in parentheses so `enableSale=1` applies to both. I will keep the two OleDb parameters `@keywords` and `@keywords2`, because OleDb binds by position. The SQL Server data layer has the same query and gets the same fix. A test should search for a keyword that matches a product's name while that product has `enableSale` other than 1, and confirm it is left out. It should also confirm that on-sale matches by name or by trademark still come back.

In the admin search, the branch that decides on a `like '%…%'` match compares `field` against three lowercase names but against a mixed-case "ProductExplain". The check is case-sensitive. Callers probably pass the lowercase form, as they do for the other three names, so that field falls through to the other branch instead of the substring search. I am making it lowercase to match. Whether any caller passes the mixed-case spelling still needs a look.